When an update is available, the notice in the main window stays in the language that was active at startup. After the user switches languages, every other label updates but this one does not, which leaves a mixed-language window. It should follow the language switch like the other texts.

Right now, once `geneldb.InitializationTask` completes and `geneldb.UpdateAvailable` is true, I set `UpdateNoticeText.Text` a single time. I format `LocalizationManager.Instance["Notice_UpdateAvailable"]` with `geneldb.lastVersion`. That string is a snapshot, so nothing rewrites it when the language changes. The window's bound texts do refresh, probably because they listen to `LocalizationManager`'s change notification. A plain binding to the indexer won't work here, because the text needs a runtime argument. A multibinding or converter would work, but it is far heavier than the problem.

So I'll wrap the formatting in a small local function. I'll call it once immediately and again from a `PropertyChanged` handler on `LocalizationManager.Instance`. The handler ignores which property changed, and re-formatting on any notification is harmless. I only subscribe inside the `UpdateAvailable` branch, so windows with no update notice register nothing. The handler is never removed. That is probably fine if this code runs once per window, but I should check whether it can run again and stack up handlers. I also need to confirm the event is raised on the UI thread. A test should switch language after an update is detected and check that the notice shows the new language's format with the same version.